Projectiles sometimes damage a block that is not the nearest one on their flight path. When several live blocks sit along the path a projectile covers in one frame, the closest block along its direction of travel should be the one that takes the damage.

The comment says the projectile damages the first live block on the path flown this frame. The code casts from lastPosition toward transform.position with Physics.RaycastAll and loops over the hits, checking for a BoxEnemy that IsAlive(). RaycastAll does not promise its results in any order, though, so "first" means whichever hit Unity happens to return first. With a fast projectile or tightly packed blocks, that can be a block further along the path than the one it really reaches first.

My fix is to sort the hits array by RaycastHit.distance, ascending, before the loop, and leave the loop body alone. A single Raycast would not do, because a dead block in front would stop it and the live block behind would be missed. Sorting in place costs little given how few hits one frame's path produces. A test should put two live blocks on one path and check that the nearer one is damaged, then repeat with the nearer block dead and check that the one behind it is damaged.